The setup wizard repeats values that are defined in one place elsewhere. It names the title font family as a literal string, and it hardcodes the page height as a number that has to match the window height minus the button bar. If either source value changes, the copies silently go wrong. These duplicates should follow their source values.

WizardForm builds _titleFont and _bigTitleFont from the literal "Segoe UI Semibold". It also sizes every page in NewPage as S(346). A comment explains that 346 is H - BarH (400 - 54). That arithmetic is correct today, but nothing enforces it. Changing H or BarH would leave pages too tall or too short relative to the bar. The font family lives in Ui as FontNameBold, so the titles should use that name instead of keeping their own copy. I'll compute the page height as S(H - BarH) and rewrite the comment to say what it means rather than restate numbers. I'm choosing to derive the value over keeping a named constant for 346, because a separate constant would still drift from H and BarH.

Txt in the other file has the same kind of duplicate. Its OnPaint rebuilds the multiline flags inline, and the doc comment warns that they must match Flags. Making OnPaint use Flags removes that risk. For a test, pages should end exactly at the bar's top edge at any DPI scale.